When face culling is disabled for a multi-slice draw, only the first slice renders with culling off. The later slices draw with normal culling, so their back-facing geometry vanishes. Every slice should draw without culling, and the previous rasterizer state should come back once drawing is finished.

Inside the `positionBuffer != null` branch, when `disableFaceCulling` is set, the code switches to the `CullNothingFrontCW` rasterizer state once, before the slice loop. Inside the loop, after each `context.DrawPoints` call, it calls `context.RestoreState()`. That means the state is restored at the end of the first iteration. Every later slice then draws with whatever culling was active before, and the existing comment even describes this. Presumably `RestoreState` also pops a saved state, so calling it once per slice against a single save is probably unbalanced as well.

I could move the state change into the loop and save and restore it per slice. That would redo the state change for every slice. The lighter fix is to keep the single save before the loop and only restore when `i == sliceCount - 1`. The edge case is `sliceCount` of zero: the loop body never runs, so the restore is never reached. I need to check whether that can happen. The comment also needs to match the new behavior. A test should draw several slices with `disableFaceCulling` set and check that each one is drawn with culling off, and that the original state is back afterwards.